Words longer than four letters, or words that repeat a letter, break the Tracing, Learning and Fill the Blank games. With a word like "hobby", the letter panel comes up incomplete or not at all, the word can't be spelled through, and in Tracing a longer word after a shorter one also misbehaves. Real word lists contain such words ("apple", "elephant"), so every mode should lay out all of a word's tiles, accept the full spelling, and move on to the next word.

Several things fail once a word goes past four letters or repeats one. Tile colours come from a list of four names (colorname, color, learning_randomcolor). When a letter's own colour is missing or already used, the code shuffles that list and takes element 0, and every chosen colour is removed. From the fifth letter on the list can be empty, and indexing it throws. Separately, WordSounds is filled with Dictionary.Add, so a repeated letter, like the second P in "APPLE", throws and ends the coroutine before the panels animate. In Fill the Blank, lettercount advances by one after each correct drop, so the next drop can target a box that already shows its letter instead of the next blank.

For colours, I keep the existing rule and only take a random colour while the list still has entries. Once all four are used, a letter keeps its own colour. That is simpler than refilling the list, and neighbouring tiles still differ for the first four. For sounds, assigning through the indexer is enough: a repeated letter maps to the same clip anyway. In Fill the Blank, after a correct placement I skip boxes whose Text is already active. In Tracing, a second word longer than the first probably needs Learning_Random_Number.Start_Randomnumber called for each word, so the random positions cover the new length. That needs checking against how the numbers are generated.

The test should rename the first two entries of each mode's data to "hobby" and "elephant", then open the mode. It checks that the sorted tile letters are exactly "bbhoy". After spelling, no box sprite may be a Disable one. For Tracing it also advances to the second word and expects "aeehlnpt". A small helper that reads the panel's letters in sorted order keeps the test independent of the random layout.